When a request to the remote server gets no reply at all, for example because the connection is refused or the host cannot be resolved, the catch handler still tries to read an error body from the exception's response. There is no response, so the caller gets a null-reference failure that hides the real network problem. The wanted outcome is for the original WebException to reach the caller unchanged in these cases. Timeouts and real server error replies should keep being handled as they are today.

Every request method in this class catches WebException. When the status is anything other than WebExceptionStatus.Timeout, it opens a StreamReader on ex.Response.GetResponseStream() and reads the server's error body into data or this.data. That works when the server answered with an error status. When nothing answered, as with a refused connection or a failed name lookup, ex.Response is null. The dereference then throws a NullReferenceException, and the original WebException is lost. A caller cannot tell "server said no" apart from "server unreachable".

The smallest correct fix is to check ex.Response for null right after the timeout test and rethrow with a bare throw, which keeps the original exception and its stack trace. I considered mapping these cases onto the timeout branch, or filtering on specific Status values such as ConnectFailure or NameResolutionFailure. Testing the response itself is more direct, because the absence of a body is exactly what makes reading impossible, and it covers every status that has no reply. The same guard goes into each of the catch blocks that read ex.Response, and the comment on the first one should say that a call with no reply rethrows. Timeout handling and reading the error body of a real reply stay as they are.

A test should point RemoteResourceURL at a free local port where nothing listens, then call something that goes through this path, such as ConsoleSync's ConsoleRegister. It should assert that the recorded exception is a WebException and not a NullReferenceException. The existing assertions on refused and failed replies should keep passing.